This controller no longer lines up with the renamed notification and module enums and the shared notification helpers that the rest of the app now uses. The registration/account email still uses the old update-user template key and the old customer-module name. The user settings area also has nothing that loads a user's per-notification email preferences, so the email-notifications panel cannot show which messages are switched on. Bring the controller in line so it builds, sends the new-account template, checks the right module and can show email preferences.

Right now the registration email looks up its template with NotificationResourceEnum.ProgramUserUpdateUser. It picks the language by calling GetLanguageResource on the notification itself, using the registered user's language, and a null resource falls through to the not-found error. The register-user dialog checks RequestorModuleEnum.Customer before letting a non-administrator open it. The neighbouring controllers and services are moving to new enum names: account storage SQL instead of Requestor, SatisfactionCompleted instead of CONFIRMATION_CODE, and Events instead of EventTracking. So this file has to follow. It needs UserNewAccountCreated for the account email and Customers for the module check. The language lookup goes through NotificationCore.GetLanguageResource, probably because the shared helper is now the single place for language selection. I keep the user's language as the input and keep the null check in place. The comment above the GetOrGetNew call still talks about the update-user text, so it likely needs rewording.

For email preferences I'm adding a loader that works like LoadUserWebNotificationsModel. A null key falls back to MembershipR.GetUser(), and a given key resolves through GetUserByUserProviderKey. The loader fills a dictionary keyed by NotificationResourceEnum from _userDetailService.GetUserEmailNotifications, storing each entry's Send flag. I assign through the indexer, so a duplicate resource overwrites the earlier value instead of throwing. An unknown key would give a null user and fail when reading UserProviderKey, just as the web version would.

The action and partial view that use this loader still need checking elsewhere. Tests should confirm three things. A null key loads the signed-in user's preferences. The Send values show up in the dictionary. The registration email resolves the UserNewAccountCreated template in the recipient's language.